The `equals` override in the found-catalog-object implementation names its parameter `arg0`. That name says nothing to anyone reading the method, and it may be what tooling and generated docs show. Rename it to something clear and conventional, such as `obj`, and keep equality behaviour exactly as it is.

Right now `equals(object arg0)` checks whether `arg0` is a `FoundCatalogObject`. If it is, the method casts it to `other` and returns true when `other` is this instance. Otherwise it goes on to compare fields, ending with the schema names through `java.lang.String.instancehelper_equals`. If the type check fails, it falls back to `base.equals(arg0)`. The only problem is the parameter name. `arg0` is opaque, and it is probably what IDE hints and generated documentation show to callers.

I'll rename it to `obj`, the usual name for this override. That means updating every use inside the method: the type test, the cast, and the base call. Nothing else in the body changes. The attribute data above the method and the comparison logic stay as they are. C# callers pass the argument by position, so the rename should not break them. Still, named-argument calls elsewhere in the project need a look. Existing equality tests should pass unchanged: self-equality, a matching object, a mismatched schema name, and a non-`FoundCatalogObject` argument handled by the base.